The map entity model has several crash paths. Loading a save or starting a new game leaves stale entries in the entity lookup map from the previous session. A save with no follower list leaves that list null. Spawning can crash when a random optional entity ID produces no entity. Spreadsheet readers throw when a row's first cell is empty. In the last case the row should simply be skipped, as non-numeric rows already are. Loading and spawning should tolerate these inputs without exceptions and without carrying state across sessions.

In the load routine, FollowerSet, AssistantSet and mMapFunctionEntityDict are already cleared before reading, but mMapEntitiesMap is not. Entities from an earlier session could therefore linger after a reload or a new game, so I clear it with the others. When mUserData.FollowerList is null, the code skips filling FollowerSet and leaves the list null. I assign an empty list in that case so later code that writes to it has something to use. I'm not adding null checks at every place that uses it. I still need to check whether AssistantList needs the same treatment.

Both spawn paths call CreateEntityData with a random value from OptionalEntityInfoIDList, then index entityList[0]. The existing comment says CreateEntityData returns false for an unknown info ID or a count of 0, leaving the list empty. In that case the indexer throws. I check entityList.Count and continue to the next spawn entry instead. In the second path, isCreate was set to true before creation was attempted. I move that assignment after the check, so an entry that fails to create doesn't mark the pass as having created something.

Each reader calls excelReader.GetValue(0).ToString(), which throws when the cell is null, as empty cells probably are. Switching to the null-conditional form hands null to int.TryParse, which returns false, so the row is skipped like any non-numeric row. That matches the intent without a separate check. The same pattern appears in the WulinCompetitionModel and ItemModel readers, and I fix them the same way. Tests should cover:
- a spawn table with an empty first cell;
- an optional ID list that creates nothing, which should give no exception and no entity;
- loading a save without a follower list, which should give an empty list;
- reloading, after which no previous entities remain in the map.